The enemy projectile code holds temporary variables that do no work. The collision push computes a force, copies it into a second variable, and only then applies it. The laser hit stores the splatter in a local just to return it. These aliases make the logic harder to read. The code should be tidied without changing behaviour, as part of a wider cleanup across the project.

In the collision handler of EnemyProjectile, forceVector is read from GlobalDeclarations.EnemyProjectileForceVector. Then force is computed as Vector3.Scale of the first contact normal with that vector. finalForce is just force, and the impulse passed to rigidbody2D.AddForce is finalForce * .02f. I can fold the constant read into the Scale call, drop finalForce, and pass force * .02f in ForceMode2D.Impulse. The arithmetic stays identical, and so does the comment above it, which describes the per-axis scaling and the 0.02 factor. In the laser branch, the result of TrickPoolManager.Instance.LeaveSplatter goes into splatter and is returned on the next line. I'll return the call directly. PlaySmallSquishSound still runs first, so the order of side effects does not change.

The same pattern of needless temporaries and redundant parentheses shows up in the helper and mission code, so I'm handling those alongside. I'm not touching anything else here. The bumper hit-count check against EnemyShotLife stays exactly as it is. No new test is needed, but any existing test should still see the same impulse for a given contact normal. A laser projectile should still return the splatter object and play the squish sound.